Anything assigned through the block properties of the sector structure classes is lost. Sector5Structure, Sector0Structure and CSCSSector0 hand back a new empty block on every access, so card data cannot be filled in and read back. Each structure should keep its blocks and the values set on them.

Right now the getters of Block20, Block21 and Block22 on Sector5Structure each build a new zeroed block on every call. A caller who writes sector5.Block21.Customer2EAV = 110 changes a throwaway object, and the next read returns zero. The summary on Block20 even states that nothing persists. Sector0Structure and CSCSSector0 have the same pattern, so I am fixing all three together and updating their doc comments. The fix is a get-only auto-property with an initializer, so each instance owns one block for its lifetime. I am not adding a setter, because callers only need to change the fields inside a block, not swap the block out. I still need to check the constructors and any serialization code for anything that relied on getting fresh objects.

The test sets a value through one block property of each structure and then reads it back through the property: an operator surname on Sector0 Block1, a CSCSID on CSCSSector0 Block2, and Customer2EAV on Sector5 Block21. All three must come back equal to what was set, which pins down the shared behaviour.